The game camera script hardcodes its tuning numbers: how often the microphone is polled for a blow, the crossfade times for the gauge and throwing camera animations, the camera's offset from the player, and the field-of-view targets used while the ball is in flight. The same kinds of values elsewhere in the game (status maximums, input tolerances, wait times) are moving to one shared place, but the camera is left behind. Tuning it means hunting through code. The camera should read these values from the shared definitions, and its behaviour in play must not change.

Right now the camera update runs on literals. The microphone counter grows by Time.deltaTime and, once it is strictly greater than 0.5f, resets and asks the global objects whether a puff came in. In Input2Throw the camera crossfades to "GaugeCamera" over 0.7f. In PlayerThrowAnimation it crossfades to "ThrowingCamera" over 1.0f. In both states the parent eases by 0.13f per frame toward a point 0.2f left of playerPositionX. During the throw, maxFov is raised to 29.0f, 54.5f or 80.0f, depending on whether the ball's forward speed (-velocity.z) is under 5.5f, under 9.3f, or above that.

The problem is not a wrong result but where the numbers live. The other scripts are being changed to read status scaling, input tolerances, match waits and ball timeouts from ConstantValues. The camera should do the same, so that related numbers sit together and can be tuned without editing logic. I will use ConstantValues.Camera.MicrophoneTime, GaugeFadeTime and ThrowingFadeTime for the polling interval and the two fades, and ConstantValues.Camera.BaseFOV and MaxFOV for the lowest and highest field-of-view targets.

For the 0.2f offset I will reuse ConstantValues.Player.playerBallPosX and not add a camera-only constant. The camera aims at the spot beside the player where the ball sits, so tying it to the player's ball position keeps the two in step if that offset is ever retuned. The catch is that this couples the camera to a player setting on purpose, and I should check that playerBallPosX really means that same offset. The 0.13f easing rate, the 5.5f and 9.3f speed thresholds and the middle 54.5f target stay as literals for now. The comments around them quote those numbers and still read correctly.

The main risk is a silent change in behaviour. Each constant has to equal the literal it replaces: 0.5, 0.7, 1.0, 0.2, 29 and 80. BaseFOV worries me most. The name suggests the camera's resting field of view, and if another part of the project already sets it to a different value, the slow-ball target would move. I need to check its definition and its other users. The microphone comparison stays strictly greater-than, and the comment that explains the field-of-view tiers must still match the values behind the names. These constants need to be public and reachable from this script, so they probably have to be declared as static members before the script compiles.

A test should pin down that nothing moves. The puff poll should fire only after the counter passes the interval and then reset to zero. The crossfade durations for both animations should match the old 0.7 and 1.0. The parent's target x should be playerPositionX minus 0.2. For balls below 5.5, between 5.5 and 9.3, and at or above 9.3, maxFov should end at 29, 54.5 and 80 respectively, and it should never drop during a throw.